When the licence changes, several account-related displays in the main view model go stale: licence status, the locked-as text, whether workspaces can be managed, Hermes licence info and the plan summary. Global feature flags are also never loaded at startup. The screens should reflect the current licence and server flags right away.

Today the License setter raises change notifications for LicenseTierDisplay, LicenseExpiryDisplay and CanManageBilling, and nothing more. Other bound properties that now derive from the licence, such as LicenseStatusDisplay, LockedAsText, CanManageWorkspaces, HermesLicenseDisplay and MyPlanSummary, never get notified. The UI keeps showing old values after login, logout or renewal. CanManageWorkspaces matters beyond display, since the window view model's new- and close-workspace commands check it in their can-execute. Whether those commands get re-queried on this change still needs a look.

I'm adding those raises in the License setter rather than scattering them at each caller. Every path that swaps the licence goes through the setter, so this covers all of them. At startup I'm calling RefreshGlobalFeaturesAsync next to RefreshFeatureGatesAsync. The account timer already refreshes it every five minutes, but without this the first load waits for that tick. Logout clears _globalFeatureFlags and raises its own set. A test should set License and assert PropertyChanged fires for each of the five names.